The script tokenizer reverses two-character shift operators: "<>" comes out as the token "><". Only "<<" and ">>" look right, because both of their characters are the same. Tokens should keep their source order, so "<>" yields "<>" and scripts using it parse as written.

In the branch that handles '<' and '>', the lookahead runs first. When the next character forms a shift, it appends that second character and skips it. Only then, after AddToken is set, does ch get appended. The existing comment says so outright: "<>" gives "><". Identical pairs hide the bug, but mixed pairs come out backwards. The fix is to append ch before the lookahead, so the second character lands after it, and to drop the trailing append. The alternative is prepending or reversing afterwards, which is clumsier than fixing the order at the source. I also update the comment.

A lone '<' or '>' should still be a one-character token. A trailing '<' or '>' at the end of the input should still fall under the existing bounds check. The earlier, similar branch near the top also appends ch after setting AddToken, and I remove that append too. I need to confirm that this branch's tokens still carry their character.

Tests should pin "<<", ">>", "<>", "><", a lone operator mid-text, and one at the end of the input.